The printing interfaces have moved out of PelnoLor.OCPBase into the shared BaseLib GBO library, and this linearization printing code still references the old OCPBase namespace. That stops it from compiling. It needs to build against the relocated types again, with no change to what gets printed.

This file currently imports PelnoLor.OCPBase.Interface.Printing for the printing interfaces. It also imports ZenbeFen's OneClickPrintFiles namespace. Since those interfaces now live under PelnoLor.BaseLib.GBO.Interfaces.Printing, I retarget that using. Some printing types it relies on probably now sit in PelnoLor.BaseLib.GBO.Prinitng, so I import that namespace as well. The name is misspelled, but I have to match it exactly as declared. The OneClickPrintFiles using probably no longer contributes anything, so I drop it rather than risk ambiguous names. I keep PelnoLor.OCPBase.Printing and OCPBase.Server, because not everything moved.

The same swap is needed in every sibling printing file. Some of them may need more than the using change. New type names in the BaseLib namespaces might collide with existing ones: one sibling has to qualify Array.Reverse as System.Array.Reverse, and another needs an alias for OneClickPrintCatalogService. I still need to check this file for similar ambiguities. The test is a clean build, and existing print output should come out unchanged.